When a response transition finishes and the state it enters has an enter action still running, the reposted response reaches that state at once. The state's ways out then cut the action short. For the instant win, its worker never plays to its end, so the win is not counted into the footer correctly. The state's enter action should finish before the response reaches it.

Right now RepostEvent sends a new ResponseEvent with CurrentResponse from SourceState.Root the moment the transition finishes. If TargetState has an EnterAction that is still working, the state takes that event immediately, and its outgoing transitions can fire and abort the worker partway through. For the instant win, that means the worker that plays the win, and probably adds it to the footer, never runs to its end. So I want the repost to wait for the enter action. If there is no EnterAction, or it IsDone already, I post at once as before. Otherwise I subscribe to its Done event and post when it fires.

When Done fires, I unsubscribe first. Then I post only if the target is still StateStatus.Entered and is still among its parent's GetActiveStates(). If the state was left while the worker ran, reposting would feed a stale state. The posted response is still CurrentResponse, even if the state's own response has moved on. The test should run the instant win with every other prize zeroed. It should then check that the footer win is exactly five times the bet, counted once, and that no errors are recorded.